When the reaction units are configured apart from the point-load units (for example N and Nm rather than kN and kNm), the reaction component needs to give its force and moment values in those reaction units, matching the labels on its outputs. Nothing checks this today. A cantilever's fixed-end reactions should read 10000 N and 40000 Nm, so users can trust the numbers they read off the outputs.

The reaction component can only be trusted if the values on its force and moment outputs follow the configured reaction units, and nothing pins that down yet. The path I can exercise is the CustomUnits setting in the ini configuration: set ReactionForce to N and ReactionMoment to Nm while the point loads stay in kN and kNm. Because units are probably cached in singletons, I clear them with GHUtils.ClearAllSingletons before building the component so the new setting is picked up. In a finally block I delete the key and clear again, so other tests never see the altered units.

The existing Cantilever fixture carries a 10 kN load that produces a 40 kNm fixed-end moment. The test checks for no error messages, then reads the single vector on output 4 (force) and output 5 (moment). It asserts force.Z equals 10000 and the absolute value of moment.Y equals 40000, both to 6 digits. I take the absolute value because the moment's sign depends on the convention, and I only want to pin the magnitude and the unit scaling.